In the compile-failure fallback that keeps raw text as a string literal when a term's type is the built-in String, the pattern variables have cryptic abbreviated names (trm, nt). They should get descriptive names so the fallback reads clearly and matches the naming cleanup under way elsewhere in the token code, with no change in behaviour.

When compiling fails, the fallback checks whether Element is an ILambdaTerm. It looks that term up in EnvPage.EnvManager.Environment.ExtraInfo.TermInfos. If the term's IndependentType is a NamedType whose Name equals TL.BuiltInTypes.String.ToString(), it returns the raw code wrapped by CreateString. Otherwise the compile error stays. The logic is fine, but the pattern variables trm and nt are terse. They are out of step with the renames I'm making in the neighbouring token and parser files, such as outputItem, keywordNode, inlineNode and siblings.

I'll rename trm to term and nt to namedType and touch nothing else. I'm not restructuring the nested ifs, because this is meant to be a pure readability pass. Before settling on term, I need to check that no other local or member named term is in scope at that point, otherwise the pattern declaration won't compile. Behaviour is unchanged, so existing tests should still pass. At most, a test could pin down that unquoted text typed into a String-typed slot still becomes a string literal, and that a term with no TermInfos entry still reports the compile error.